Several progression rules misbehave. Players with 20–29 hints never get the intended middle tier of hint odds. Jumping ahead to a later pack and level gives the wrong sophistication reward because the target pack's earlier levels are not counted. Resetting progress can crash when no game state is loaded. The keyword-solve hint reward can also be granted while replaying a level in a different pack. Rewards should be consistent and reset should never crash.

In the hint-odds block, the first branch tests hintCount >= 10 && < 30. That already takes every count from 20 to 29, so the else-if for 20–29 (odds 15) can never run. Capping the first branch at < 20 gives three separate tiers. In the reward loop for added levels, the outer loop runs while packs < pack, so it never reaches the target pack. The inner check for packs == pack is therefore dead, and no levels in the target pack are counted. I'll change the bound to <= pack. Inside the target pack, the right cutoff is the target level itself, so levels at or past it are skipped with lvl >= level. The old test against LevelsCountAtPackAndLevel(packs, lvl) >= amount is the wrong measure for this. When currentPack equals pack, both checks apply, and only levels from currentLevel up to level − 1 should count. A test should pin down the same-pack case, a jump across several packs, and jumping straight to level 1 of a new pack, which should add nothing from that pack.

On reset, gameState.m_Dict is walked without a null check, so reset before any state is loaded throws. Guarding the loop is enough, because the later removal loop then runs over an empty list. Separately, the keyword-solve reward only compares currentLevel, so a replayed level with the same number in an older pack also pays out. That check should also require LevelSelect.instance.currentPack to match the stored currentPack.